The test helpers and the Speiseplan tests each have their own private way of reading Mono's hidden dialog fields by reflection. The helper module's version only works on FileDialog, and the test class keeps a separate, nearly identical copy. I want a single helper that the tests can share and that works for any dialog type, so the duplicate copy can go away.

In the helper module, DateiWählen waits for Mono's file dialog to become visible. It then waits about a second so the background preview thumbnails can finish, fills in the file name combo box and clicks the open/save button. It reaches these controls through a private Feld(Objekt, Name), which always asks GetType(FileDialog) for a non-public instance field. SpeiseplanTests has its own private Feld(Typ, Name, Objekt) doing the same with an explicit type, presumably for other Mono dialogs whose fields sit on a different class. Keeping both means two signatures and duplicated reflection code.

I will keep the more general form, with the type passed explicitly, and make it public in the module with a short doc comment. That lets the test class drop its private copy. If I kept the narrower FileDialog-only version, the tests would still need their own. The three calls in DateiWählen now pass GetType(FileDialog) explicitly, so their behaviour stays the same. The test class's remaining calls to Feld probably already use the (Typ, Name, Objekt) order, but I still need to check them against the module version. A missing field would still cause a NullReferenceException, just as before. No new test is needed. The existing file-dialog and Speiseplan tests should still pass, which shows both callers resolve to the shared helper.